The drawing routine that paints the magic card's back text, light stars, front text and black dots keeps its one reusable SolidBrush in a local called "bruch", a misspelling of "brush". It appears on every fill and string draw in the method, and it makes the code look careless and harder to read or search. I'd like the local to be spelled correctly throughout so the method reads cleanly. Rendering must not change at all: the same colours, alphas, star counts and layering order, with the same drawing call sequence.

The method creates one SolidBrush from ForeColor and reuses it for everything. It sets the colour to a faint white and draws m_BackText at the centre point. It then loops over len * BACK_STAR_AREA, filling light-yellow ellipses at random alpha and size. Next it switches to a translucent black for m_FrontText, loops over len * FRONT_STAR_AREA for black dots, and finally disposes the brush, the StringFormat and the Graphics. The local holding that brush is named "bruch". That is a typo, and it is the only thing wrong here.

I'll rename the local to "brush" everywhere it appears. That covers the declaration, each Color assignment, the two DrawString calls, the two FillEllipse calls and the Dispose call. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs touching.

I'm deliberately not taking the chance to restructure the method. I could wrap the brush in a using block, or split it into separate brushes per layer, but either would mix a behavioural or lifetime change into what should be a pure rename. The explicit Dispose calls at the end stay as they are. I'm also leaving the comments about draw order and star counts alone, since they still describe the code accurately.

The one risk is missing an occurrence, which would break compilation rather than fail silently. A build is effectively the test. It would still be worth comparing a rendered card before and after, with a seeded Random if the method allows it, to confirm the image is pixel-identical. Since only an identifier changes, I expect no difference.